When pie chart label settings are copied, the leader-line offset ratio, label location ratio, label elevation ratio and threshold pass through explicit numeric casts. The copy should carry these values over exactly as they are, with no conversion noise or chance of lost precision.

The copy logic takes each field except Focused from labelsSettings. Most fields are assigned directly. LeaderLinesOffsetRatio, LabelLocationRatio and LabelElevationRatio go through a (float) cast, and Threshold goes through a (double) cast. The casts suggest the source and target types once differed. If the types now match on both sides, the casts do nothing and only hide the real types from readers. If a source value were wider than its target, the cast would quietly narrow it, and the copy would not round-trip. I need to confirm the declared types of these four properties, on this class and on labelsSettings, before dropping the casts.

The fix is to assign the four values directly, like the neighbouring fields. The compiler will then flag any narrowing type mismatch instead of the cast hiding it. VerticalPosition, ThresholdOnPercents and the rule that Focused always starts false stay as they are. A test should copy settings with non-round ratio and threshold values and check that each one matches the original exactly.